The first-person animation helpers are hard to read. Locals named `gameObject` and `componentInChildren` hide what they hold, and `gameObject` can be mistaken for a component's own property. The five-second cleanup delay is a bare number in the call. The keyframe callback is attached with a verbose `Delegate.Combine` cast. I want this code tidied so the names say what things are and the delay has a named value. Behaviour must stay exactly the same: same spawn, parenting, cleanup timing, and callback attachment.

`PlayOneShotAnimation` spawns an animation through `SpawnFirstPersonAnimation` and then schedules `UnityEngine.Object.Destroy` on it after 5 seconds. `SpawnFirstPersonAnimation` instantiates the prefab from the `Prefabs/FirstPersonAnimations/` path and parents it to `pixelCamera` with zero local position and identity rotation. If a callback is given and a `FirstPersonAnimatorObject` is found on the object or in its children, it adds the callback to that object's `KeyframeCallback`. None of this is broken. The trouble is only that the code reads poorly. The local `gameObject` shadows the inherited property if this class is a MonoBehaviour, the 5 is unexplained, and the `Delegate.Combine` cast hides what is a simple "append a handler".

I'm renaming the locals to `animationObject` and `animatorObject` and using `+=` for the callback. For a delegate-typed field or property, `+=` compiles to the same `Delegate.Combine`, and it works whether the current value is null or not. I'm also replacing the 5 with `DESTROY_ANIM_TIME`. That constant isn't declared in the part of the file I'm editing, so I need to check that it exists in this class or add it with the value 5f. Otherwise the build breaks or the timing drifts. I'm not moving the destroy time into a parameter, because no caller needs a different value and the existing signatures should stay as they are.

The edge cases carry over unchanged. With no `FirstPersonAnimatorObject` the callback is still dropped silently. Only the first animator found gets the handler. Existing handlers are still kept. A test should confirm that the spawned object is parented to the pixel camera at zero offset, that a pre-existing handler still fires alongside the new one, and that a one-shot animation is destroyed after the same delay as before.